The logistics Expenses card has no end-to-end test. Nothing checks the path a user actually takes: start a new expense, type a client number and have the client name fill in, pick a date, type an expense code number, enter an amount, add the line and save. A fault anywhere in that chain would go unnoticed until someone hits it. I want a test that drives the card the way a user does, by typing and moving focus rather than only clicking search buttons. It should confirm the save raises no messages and leaves no stray windows open.

The existing UI tests in this class drive cards through a Click helper that presses a named button and waits for the UI thread to go idle. One test already fills the client on a card by clicking btnSearchClnName and btnSearchLgsTrckSps, then asserts that txtClnName reads "Al Noor Co.". After saving it checks that LawFamilyMenu.Messages() is empty and OpenWindows() is zero. The Expenses card (pgLgsExpenses) is not exercised. Its lookups probably fire when a number field loses focus, not from a button, so clicking alone cannot reach them.

So I need a small Type helper. It calls User.Type on the named TextBox, moves focus to the next field with Focus() on the UI thread, and waits for idle with the same 30-second limit Click uses. Moving focus is what a user does and what most likely triggers the lookup. Setting Text directly would skip that. I will set the date on dtpLgsExpDate directly, because typing into a DatePicker is fragile and the test is not about date parsing.

The new test opens Logistics → Expenses and clicks btnNew. It types 301 into txtClnNum and asserts the client name fills in as "Al Noor Co.", the same name the existing test expects, so it probably uses the same seeded client. It then enters expense code 1 and amount 50, clicks btnAddRow and then btnSave. Finally it makes the same two checks as the other test: no messages, and no windows left open. That last check also catches a search window that opened and never closed. No production code changes for this.